The tax reports print some percentages a hundred times too large. In the old/new comparison, the average rates for "Summe Steuern / Durchschnittssteuersatz" and "Summe Neu" are wrong. So are the rates on the change rows for income tax, solidarity surcharge, church tax and "Summe Steueränderung". The income tax printout has the same fault on the income tax line: for 25,403 € on 90,000 € it should read 28.23 %. Every printed rate must match the underlying figure, because users compare the old and new tax burden by these numbers.

The comparison report fills column 4 of its rows through `toProzentString100`. It does this for `Ergebnis_alt.Durchschnittssteuersatz`, `Ergebnis_neu.Durchschnittssteuersatz`, and the `Ergebnis_Differenz` marginal rates `GrenzsteuerSatzEst`, `GrenzsteuerSatzSoli`, `GrenzsteuerSatzKiSt` and `GrenzsteuerSatz`. The class comment on `SteuernErgebnisse` says rates are held in percent. The calculation also stores `Durchschnittssteuersatz` as `EstGesamt / gesamteinkommen * 100`. `toProzentString100` probably scales its argument by 100, so it expects a share, and that would explain the inflated output. The fix for these rows is to format them with `toProzentString`, which takes a percent value such as 28.23.

The income tax printout is the other half of the same problem. From the updated test and the new doc comment, it seems to treat the per-tax averages `Durchschnittssteuersatz_ESt`, `_Soli` and `_KiSt` as shares, but the calculation multiplies them by 100. I could switch that report to `toProzentString` too. I would rather keep the printout as it is and store those three values as shares, dropping the `* 100` where they are computed. The overall `Durchschnittssteuersatz` stays in percent, because this comparison report and probably other callers read it that way. The class and property comments have to say clearly that the three per-tax averages are shares and everything else is percent. Otherwise the next reader repeats the mix-up.

This leaves two units side by side in one class, which is uncomfortable. So I need to check every other reader of the three per-tax properties and confirm that none of them still assumes percent. I also need to check the row "Grenzsteuersatz der letzten 100,00 €" in this report. Its value cell is not something I am touching, so I should confirm that its formatter matches the unit it receives. The averages are only set when `gesamteinkommen > 0`. For zero or negative income they stay at their default and print as zero in either unit, so that case needs no special handling.

The change rows appear only when `EinkommensMehrungMinderung` or `EinkommensteuerNeuMehrungMinderung` is nonzero, and the church tax row appears only if `Kirchensteuerpflichtig`. Those conditions do not change, but all branches need the same formatter so the rows stay consistent with each other.

The test should pin down the printed combination of amount and rate, not only the amount. On the existing income tax case, income is 40,000 plus 50,000 and income tax is 25,403 €. That gives a 28.23 % income tax share. The solidarity surcharge is the lesser of 5.5 % of 25,403 and 11.9 % of (25,403 − 17,543), which is 935.34 €. So the total average line should show 26,338.34 € at 29.26 %. Asserting the text "€ = " followed by the formatted rate catches a scaling error by 100 in either direction. A similar assertion on the comparison report's "Summe Neu" row would guard this file as well.